Under Mono, clicking the Exit button closes the windows, but the volume renderer keeps running because its render thread never stops. Separately, when the system font differs from the one the designer used, the form crashes at startup. Exit should cleanly end the program, and startup should work with any font.

The Exit button calls Application.Exit. On .NET that raises FormClosed on the main form, and my handler there ends the render thread. Under Mono, Application.Exit closes the forms without raising FormClosed, so the thread keeps the process alive. I could stop the thread directly in buttonExit_Click, but that would duplicate the shutdown logic. Calling Close on the main window is simpler: it goes through the normal closing path, raises FormClosed on both runtimes, and probably ends the application because this is the main form. The comment at the call site should say why Close is used, so nobody switches it back.

The second problem is in Volumes_SizeChanged. When autoscaling kicks in because of a different font, InitializeComponent resizes the form before the renderer is created. SizeChanged then fires and calls renderer.PreRender on a null field. I'll add a null check next to the existing !resizing condition rather than reordering construction. Skipping that early render costs nothing, since the renderer renders once it exists. It is worth checking whether other handlers touch the renderer during InitializeComponent. A test should start the form under a non-designer font without an exception, and confirm that Exit under Mono ends the process.